Deleting a slaughter order from the order list ("Eliminar") removes the order row but leaves its animals still pointing at that order number, each with its internal code. Those animals can then never be picked for a new order. Deleting an order should free its animals, setting them back to order 0 with no code.

Right now Eliminar asks for confirmation, sets undetalle.NumeroOrden from the current row's numeroOrden cell, and calls EliminarOrdenFaena. Going by its name, that call probably touches only the order itself. In addFrigMovAnimalDetalle the animals still carry numeroFaena equal to the deleted order and keep their CodigoInterno, so they stay orphaned and are not free. The fix is to release the animals before the order is deleted. I look up every detail row whose numeroFaena matches the order and, for each one, set NumeroFaena to 0 and CodigoInterno to "", then call ActualizarOrdenFaena. That is the same per-animal update that editing already uses when an animal is unticked, so I am not writing a raw UPDATE here.

If any update fails, I exit before deleting the order, so the order is never removed while it still holds animals. Earlier animals may already be freed at that point. An order with no animals simply skips the loop. The UI test for create, edit and delete should check that after Eliminar all three sheep read as order 0 with an empty code.